The k-factor estimation dialog's code is harder to read than it should be, and behaviour should stay exactly the same after tidying it. The remembered default method is set to a bare 0 instead of naming which method that means. Local copies of the unit are made for no reason. A FEM profile variable has a one-letter name. A variable called "sludge" holds the channel floor even when there is no sludge. Two estimation windows are stored in variables that are never used. Readers should be able to see intent without decoding these, so the next person changing the level defaults does not misread them.

The dialog keeps the last chosen estimation method in the static lastMethodIndex. It is declared just above the FemMethodIndex and LegacyMethodIndex constants and starts as the literal 0. The value is right, because FemMethodIndex is 0. But a reader has to look down a line to learn that 0 means FEM. I want to declare it after the constants and start it at FemMethodIndex, so the default names its meaning. If the indices are ever swapped, the default follows FEM and not whichever method happens to have index 0.

InitFemInputs and EstimateFem both start by copying Unit into a local string unit, then use only that local. The copy adds nothing that I can see. Unit is probably a simple property, but I still need to check that its getter has no side effects and cannot change while either method runs. Only then does reading it several times match reading it once. If it does anything more, I keep the local. Otherwise every use of unit in TryCreateFemProfile, UnitScale, formatLevelStringForChannelProfile, the label texts and the FX_FemKFactorEstimationWindow constructors reads Unit directly.

The naming in the default level computation is the part most likely to mislead. The out variable f becomes femProfile. The bigger issue is sludge: it is outline.MinY plus the sludge depth only when HasSludge is set, and otherwise it is just the channel bottom. So it is really the level floor, as the comment above it already says. Renaming it to floor makes the minimum and maximum formulas read the way the comments describe them. The math stays the same. The minimum is still 8% of the way from the floor to outline.MaxY. The maximum is still the lower of MaxY and SensorY, less 2% of the outline height. Both are still divided by UnitScale before formatting.

In the legacy branch, kFactorEstimationWindow and FX_kFactorEstimationWindow are each assigned to a local kfest that is never read, probably because the constructor shows the window itself. I could add an explicit Show call, but that risks opening the window twice, so I won't. A discard assignment would work too. A bare object creation expression is the plainest way to say the constructor's effect is the point. The comment about which page reference is non-null on each branch still applies, so it stays.

I am deliberately not touching anything else: the "(1 = Standard)" doc comment, the lastFem* statics, the RegexFloatMatch parsing, and the choice to rebuild the FEM profile in EstimateFem so its own error message shows. Each of these is either already correct or outside this cleanup. No other file needs to change, because nothing public is renamed.

Since this is meant to change nothing, a test should pin down that nothing changed. A fresh dialog must still preselect the FEM method. The default minimum and maximum level texts must be the same as before, for a profile with sludge and one without and for more than one unit. Given the comment's example of floor 0, top 1000 and sensor 900 at scale 1, that means 80 and 880. Choosing the legacy method must still open the WL or FX estimation window depending on IsWL. Choosing FEM must still pass the same unit string to FX_FemKFactorEstimationWindow.